When a store item's free draw is due (its free time has run out), tapping it should give one draw without charging anything. Today the store treats the draw like a paid one. It checks the player's coins, cash or tickets before buying, and it subtracts the price afterwards. A player with a due free cash draw loses 30 cash, and one without enough funds is refused. A due free draw should cost nothing, and the item's countdown should start again. The draw after that should be charged as normal.

In UIStore, the buy path works out coins, cash and ticket from goods.Price and the buy type. It rejects the draw with a message box when the player's balance is too low. After a successful shop.php reply, NetRBuy subtracts coins, cash times times, and ticket from UserData.Instance.Info. None of this looks at whether the goods' free draw is due, so a free draw is gated and charged like any other. The fix is to work out once, before the checks, whether this is a free draw: a single draw (times == 1) with goods.Freetime == 0. When it is, the three balance checks are skipped and the result is passed into NetRBuy so the local deduction is skipped as well. I pass a flag rather than zeroing the price variables, because the ten-at-a-time cash draw must never count as free, and a flag keeps that decision in one place. Whether the server also waives the charge still needs a look, since the local numbers only mirror it.

One edge case is a player who cannot afford the price but has a free draw due. The draw must go through anyway. The ten-draw path always pays. After the draw, the goods are fetched again, and that should show the element's countdown running from the new free time.

The existing test wrongly expected Alice's cash draw to show "02:00:00 until free". It should now show "Free draw now!". The magic card countdown can tick, so it is matched to 24:00:00 or just under. A new test taps the due cash draw with the animation skipped. It checks that cash stays at 320 and the element returns to Charge with a two-hour countdown. It then checks that the next draw is charged to 290, both on the result screen and after fetching user info again from the server.